When exactly one alert has a commodity but it isn't the first alert, the response's Commodity header is empty, even though a commodity exists. It should carry that alert's commodity. A sibling handler builds its commodity value the same way and has the same problem, so it needs the same fix.

Right now the handler counts the alerts that carry a commodity. With more than one it sends "Multiple". Otherwise it takes the commodity of the element at index 0, whether or not that alert has one. So when only a later alert has a commodity, the count is one but the header value is null or empty. The comment above the line even admits this. The fix is to pick the first alert whose commodity is non-empty. If none has one, it falls back to the first alert, which keeps today's result when the count is zero. Using the same string.IsNullOrEmpty test the count probably uses keeps the count and the chosen alert consistent.

The other handler has the same ElementAt(0) pattern and gets the identical expression. Tests should check four cases: one commodity on a non-first alert, one commodity on the first alert, zero commodities (unchanged), and two commodities giving "Multiple".